The RedShift parser's partial class for operator argument types, commit and copy statements, and CTE prefixes and named queries no longer builds. It still compares the recovery mode against an Extended member of SyntaxErrorRecoveryMode, and that enum now names its extended-recovery value Full. It also sits inside the PgSql namespace, while the other parts of RedShiftSqlParser and the sibling PgSql parsers are being declared at global scope. This part must compile alongside them, and its error-recovery and CTE scope handling must keep working as before.

Right now the rules in this part of RedShiftSqlParser check `recoveryMode == SyntaxErrorRecoveryMode.Extended` in two kinds of places: every rule in its finally block, and some rules in a decision fallback as well. One is the finally block, where `synpredHelper.Clear(backtracking)` runs only when `backtracking == 0`. The other is the fallback branch of each decision, such as alt104, alt109 and alt110 through alt112, which calls `ConfirmLookAheadTokens(-1, true)`. The enum now uses Full for the extended recovery behaviour. The companion files replace Extended-era names like LinearSync and RecoverOnErrorStrategyAndSearchForLexem with Full in exactly the same checks, so this file has to follow. I will compare against the short name `SyntaxErrorRecoveryMode.Full` everywhere rather than the fully qualified form. That only works if the type is in scope at the top level, so I still need to confirm that `using Devart.DbForge;` brings it in.

The second problem is structural. The class is a partial, and every part of a partial class must be declared in the same namespace. The other RedShift file is dropping its `namespace Devart.DbForge.LanguageService.PgSql` wrapper. If this file keeps its wrapper, the compiler sees two unrelated types, and the members split across them stop resolving. So this file also moves to global scope. The base class is already written as `Devart.DbForge.LanguageService.PgSql.PgSqlParserBase`, and the catch clauses already use `Devart.Shell.SourceChangedException`, so neither is affected.

Leaving the namespace breaks a few references that only worked because they were relative to the enclosing `Devart.DbForge` namespace. The `Do(262150U, …)` and `Do(262151U, …)` calls pass `DeclarationRepository.ScriptScopeType.Cte` and `.NonStatement`. `namedQueryColumns` passes `SqlComplete.CodeContexts.CteBrace`. A using directive imports the types in a namespace, not its child namespaces, so `using Devart.DbForge;` does not make `DeclarationRepository.` or `SqlComplete.` resolvable as prefixes. I will write those out in full with the `Devart.DbForge.` prefix, the way PlPgSqlParser does for `CodeContexts`. For the shorter names to resolve at global scope, I will put the same using set as the other parts at the top of the file. That set repeats `Antlr.Runtime`, which the file already imports, so it produces a duplicate-using warning rather than an error.

I am changing only names, not logic. The action codes 262150U and 262151U stay the same, as do the `backtracking == 0` guards, the TE(1) argument for the CTE brace context, and the comments on node and scope pairing. One edge case I am deliberately not touching is the ctePrefix scope. It opens only outside backtracking and closes in finally under `recursive != null`, and the comment there states that pairing. I will leave it unchanged and not try to reason about a different balance. In `namedQuery`, the NonStatement scope is closed after the body, and its comment says an early return skips the close. Behaviour stays exactly as before, because only the enum member name changes, assuming Full carries the meaning Extended had. That still needs a look at the enum's definition.

Other files need the same treatment. This includes the other RedShiftSqlParser parts, PgSqlParser and PlPgSqlParser, which are already being converted, and probably any further partials of these classes. Those need the same de-namespacing and qualification, or the partial types will split again.

A test should first confirm that the parser builds. Then it should parse a RedShift script with a WITH clause, a COMMIT and a COPY under Full recovery mode. It should check that the CTE scopes open and close in matching pairs, that the completion context at the CTE column-list brace is still CteBrace, and that malformed input still goes through `ConfirmLookAheadTokens` and clears the predicate helper at the outermost level.